When an XLS report is generated, the Excel package wrapping the output file is never released. This happens after a normal save and also when writing the sheets fails partway. The file handle and the package's memory can stay held. The package should be cleaned up in both cases, so the file is not left locked for later runs or other programs.

Right now, if OutFile is non-null, generation creates an ExcelPackage on it and stores it in Package. It sets the author, calls WriteSpreadsheet, then Package.Save, and never disposes the package. If WriteSpreadsheet throws, the exception leaves the method and the package stays open. Even after a successful save nothing releases it, so the file stream probably stays held until the object is finalized. I'll wrap creation in a using block that still assigns the Package field. That keeps WriteSpreadsheet and any other code reading Package working, and disposal runs on both the normal path and the exception path. The ordering stays the same: save only after every sheet is written.

A null OutFile still does nothing. After the block, Package refers to a disposed object, so I need to check whether anything uses Package after generation. A test should force WriteSpreadsheet to throw and then confirm the output file can be opened or deleted. A second test should do the same after a successful save.